In the CMS proxy, the playback calendar's record-day, record-minute and event-list queries only work for power accounts. Supervisor accounts send the same NETWORKBK.CGI requests to a separate path that is not routed at all. Event type names also lose their case, so event lists come back empty. Supervisor users should get the same results.

The request switch in the CMS UI handles "/CGI-BIN/POWER/NETWORKBK.CGI" but has no case for "/CGI-BIN/SUPERVISOR/NETWORKBK.CGI", so a supervisor's query never reaches that branch. The record service already accepts both paths, so the fix here is a second case label that shares the power branch. In the non-POST path the branch creates a CQHttpSession without a HttpProcess, which probably means the session doesn't know who answers it. These queries are the record service's, so I set HttpProcess to this.RecordService and leave a comment saying why.

On the service side the same work removes the blanket upper-casing of the URL. The command, ACTION and TYPE values are upper-cased on their own, and event type names keep the case the recorder stored. That side also adds a RECORD_MONTH query. A test should send a supervisor request for RECORD_DAY, RECORD_MIN and a mixed-case event list, and check that each gives the same answer as the power path.